Quest definitions fail to load when a quest row does not fill every value slot. Many quest types (rank, score, hole-out, skill, near-pin, item checks, putting distance, approach shot and others) only need the first value or two, and the unused columns come through as empty strings. Parsing those blanks throws, so the whole quest setup breaks instead of just ignoring the unused slots. Quest rows with blank trailing values should load normally, with the filled values read in order and the missing ones left at their defaults.

In the quest type setup of QuestData, each branch keyed on strQuestType.ToUpper() runs the same loop: for every slot in _value it checks whether strValues.Length is less than i, breaks if so, and otherwise writes int.Parse(strValues[i]) into the slot. The APPROACH_SHOT branch does the same with float.Parse. Each branch also sets _questType and, after the loop, builds its progress object from _value[0], _round and _count.

That guard does not cover the case we actually hit. Our data rows have a fixed set of value columns, and quest types that use fewer values leave the rest blank, so strValues has an entry for each column but some of those entries are empty strings. The length comparison lets them through, and int.Parse or float.Parse on an empty string throws, which aborts loading the quest. The comparison is also off by one: when i equals strValues.Length it does not break and the indexing goes past the end. That is a separate gap I still need to look into against how strValues is built.

The fix for the failure we see is to test the entry itself. In each loop I stop as soon as strValues[i] is null or empty, using string.IsNullOrEmpty. This matches how the data really arrives, as a padded row with blanks, and it also covers a null entry. Every earlier slot keeps its parsed value, and every later slot keeps whatever _value already holds, which is probably zero. Because all the progress constructors read only _value[0], a row with just its first value filled now loads cleanly.

The same one-line change goes into every branch that has this loop: the int-parsing ones from RANK through PUTTING_DISTANCE, and the float-parsing APPROACH_SHOT branch. The branches between those two sections may contain similar loops, and I need to check them so the behaviour is the same for all quest types. I am only replacing the break condition. The rest of each branch, including the _questType assignment and the constructor call, stays as it is.

There are edge cases to keep in mind. Because the loop breaks, a blank in the middle of a row also stops parsing, so values placed after a gap are dropped without any message. Whitespace-only cells are not caught by IsNullOrEmpty and will still throw. If the first value is blank, the progress object gets the default _value[0] rather than failing. Whether that is acceptable for every quest type is a data question, not something this loop decides. And as noted above, a strValues array shorter than _value would still index out of range. So whether strValues always has at least _value.Length entries still needs a look.

A test should build a quest of an integer type, RANK for example, with the first value set and the remaining entries empty, and check that it loads, that _value[0] holds the parsed number, and that later slots keep their defaults. A second case should fill two leading values to confirm they are parsed in order. A third should cover APPROACH_SHOT with a decimal first value and blank trailing entries. A case with an empty first entry would pin down that construction still succeeds with the default value.